Three host operations misbehave. A correct login is never treated as successful, so nothing after it runs. Fetching an owner's document key does not compile against the storage layer's current string-returning method. The document-exit check never reports true. All three should follow what the login service and the monitor store actually return.

After wsclient.Login, the host compares User.GetInstance().MessageNO to the literal "parserConstant_passwordOk". The login response fills MessageNO with a numeric code, so the comparison fails every time. As a result, storageSystem.OpenConnection and the InsertLogin "succ" record never run for a correct login. The fix is to compare against the success code "100001407070500". I am leaving that literal inline because no shared constant for it is in reach here, and it probably should become one later. The document-control check has the same kind of mismatch: GetDocumentControl stores the state as "DocumentExit", but the code tests for "closed". I will change the expected value to match.

Separately, sqlite_monitor.GetOwnerDocumentKey now returns a string, not byte[]. The local btAuthor becomes a string, and EncryptionInfo.encryptionKey probably needs to be a string too. That field type, and any callers that treat the key as bytes, still need a look. Tests should cover three things: a login that returns the success code writes a "succ" row, a stored "DocumentExit" state makes the check return true, and any other state returns false.